When EF builds DateTimeToStringConverter or NullableDateTimeToStringConverter through HasConversion<T>(), no mapping hints are passed, and writing a date fails. Without hints, the converters should write the full date-time text. When a column size is given, it should still cut the text.

Both converters pass mappingHints.Size.Value into MappingTools.ToDateTimeString. The doc comment on the hints constructor states that the parameterless constructor leaves the hints null. So when EF creates the converter from HasConversion<T>(), the lambda dereferences null hints at conversion time. Hints with no Size would also fail on .Value. The comment even says hints with a Size "must be supplied", which does not fit how EF actually instantiates these types.

I'll make the length fall back instead of requiring hints. It takes the hints' Size when there is one, and otherwise MappingTools.DateTimeFormat.Length, so the whole formatted string is written. That handles both null hints and hints without a Size. I prefer this to changing the parameterless constructor to build default hints, because it keeps explicit hints meaning exactly what they mean now. The nullable converter gets the same fallback and an updated comment. A test should build both converters parameterless and check that a sample date converts to the full "yyyyMMddHHmmss"-style text, e.g. "20240901103015".